The separator-row helper in the Siroc SE result printout takes a column-span argument, but every caller passes 8. The customer block, the material table headers, the table footer and the U-value section all build 8-column tables. The parameter therefore adds noise and invites mistakes: someone could pass a different number and break the horizontal rules. The helper should always produce the full-width separator for these 8-column tables, and callers should not have to say how wide it is. The rendered HTML must stay exactly the same.

Today the helper SkrivLinje takes an int colspan. It returns a table row with one cell whose colspan is set to that value. The cell is styled with a thin black top border, a 2pt font size and a 2px height, which draws a horizontal rule. It is used in many places. SkrivUtSvarSkjema calls it around the customer-information block and around the U-value row. The table-header builder calls it before and after the heading row. SkrivTabellSlut calls it just before closing the table. Every one of these calls passes the literal 8.

The reason they all agree is that each table in this printout is 8 columns wide. The customer block has a 6-column "Kundinformation" header next to a 2-column "Projektdata" header. The U-value row is 6 + 1 + 1. The footer row is 7 + 1. So the parameter carries no real information. It only gives a caller the chance to pass something that doesn't match the table, which would leave a short or overlong rule. The cleanest fix is to drop the parameter and write colspan="8" directly into the returned markup.

I thought about keeping the parameter with a default value of 8. That keeps the door open for a table of a different width. But nothing in this class needs that, and an optional argument still lets a caller override it by mistake. A named constant for the table width is another option. It would be worth doing if SkrivKundRad, SkrivRad and the header cells also used it. Right now their colspans are written inline as literals, so a constant for this one spot would only be partial. If the tables ever change width, the separator and the row builders will have to be updated together whatever I do here. Hard-coding it in one helper at least puts the separator's width in a single place.

Edge cases are limited. The helper is private static, so the signature change can only affect callers inside this class. I'll update all seven call sites in the same edit: two in the customer block, two around the U-value row, two in the header builder and one in SkrivTabellSlut. That leaves no overload behind. The table-header builder writes one th per entry of rubriker. I haven't checked that rubriker always has eight entries. If it has fewer, the 8-wide separator is still what it produced before, so behaviour doesn't change. It's still worth a look separately.

Nothing else in this file has to change. The string concatenation, the style attributes and the nbsp content stay as they are. The only difference is that the 8 is written into the string instead of being concatenated in. Since the method is private, I'll still search the project for other uses of the name SkrivLinje. That's probably unnecessary, but it is cheap.

For testing, the key point is that the generated HTML is byte-for-byte identical before and after. A test can render SkrivUtSvarSkjema with fixed customer, input, armering and parameters objects and compare the result to a saved snapshot. A narrower check can assert that every separator row in the output contains colspan="8" along with the BORDER-TOP style. That makes sure the hard-coded width matches what the 8-column tables expect.